In the camera streaming code, many local variables have throwaway names such as t, x, n, tb, and an extra alias ex1 for a caught exception. These names do not follow the Hungarian-style prefixes used elsewhere in the project (dt, ba, i, asi, ex). They make the snapshot timing, the audio chunk assembly, the peak meter and the queue trimming harder to read and review. The locals should be renamed to descriptive, convention-following names, and the redundant exception copy should go, with no change in behaviour. This is part of a wider naming cleanup across the app.

This is a readability pass, not a bug fix. In the JPEG loop, the snapshot block reads DateTime.Now into t. It uses t for four things: the check against dtSnapshotEndTime, the 300 ms throttle against dtSnapshotPreviousTime, the new value stored in dtSnapshotPreviousTime, and the "yyMMdd HHmmss fff" part of the file name. Everything around it already uses a dt prefix, so calling the value dtNow makes the comparison read naturally. The general exception handler copies ex into ex1 and then logs ex1 after the 300 ms delay. The copy adds nothing, because ex is still in scope inside the catch block after the await. I can pass ex straight to LogMessageJsonExAsynch.

In the audio path, the foreach over cqAudioFromDevice names each byte array x. I'll call it baChunk, which says what it is and matches ba, the combined buffer. Inside the dispatcher delegate, n holds the running maximum of Math.Abs of each sample, so iPeak fits, and it mirrors iAudioPeak, the field it feeds. When a client queue in cdAudioDataQueue is trimmed while it holds more than 20 entries, the out variable tb is only a sink for the discarded array. asiDropped states that and keeps the asi prefix used for asiAudio.

I considered going further. I could inline the timestamp, or replace the out variable with a discard (out _). I decided against both for now. Reading DateTime.Now more than once would let the throttle check and the file name drift apart, so the single captured value has to stay. A discard changes syntax rather than naming, and it is better kept separate so this pass stays mechanically verifiable. Renaming other locals in other files follows the same convention, for example exLast, listResolutions, bConfirmed and ulSize. Those are separate edits and do not interact with this file.

The edge cases are about scope and shadowing. None of the new names may collide with a field or an outer local in the enclosing methods. The names dtNow, baChunk, iPeak and asiDropped still need a quick check against the class members before I commit to them. The lambda passed to Dispatcher.RunAsync captures asiAudio and writes iAudioPeak. Renaming its local n does not change what it captures. The loop indices and the arithmetic stay exactly the same.

Because nothing functional changes, the test is a build plus a behavioural spot check. Snapshots should still be written no more often than every 300 ms until the end time, with the same file-name format. The peak meter should still show the maximum absolute sample. Each client audio queue should still be trimmed to at most 20 items before the new buffer is enqueued. An encoding exception should still be logged with its original details after the delay.